The sub-cache helper in IndicatorCache is written as if it only ever handles indicator copies. Its parameter, local variables and loop variable all say "copies" or "copy", but OriginalIndicators also calls it, with the originals. Readers take the wrong meaning from it. The merge loops in the same area reuse a generic `keyValuePair` name for both line and column entries, so it is hard to tell the two apart. I want the naming in this part of the file to say what the code does, with no change in behaviour. OriginalIndicators and IndicatorCopies also carry a needless temporary that should go.

BuildSubCache takes any sequence of indicators. For each one it adds the indicator to a fresh IndicatorCache. It then scans this cache's lines and columns for entries where IndicatorAbbreviationsHelper.BelongsTo is true for that indicator, and copies those entries into the new cache. If a key is already present it logs an Info message and keeps the first entry. The doc comment already says this: instances are shared, nothing is cloned, and the first owner wins. Yet the parameter is called `copies`, the loop variable `copy` and the result `copiesCache`. This is misleading, because OriginalIndicators passes in indicators whose CopyId is null or empty, which are the opposite of copies.

The cause is plain. The helper was probably first written for the copies case and then reused for originals without being renamed. This does not change behaviour, but anyone reading the originals path has to work out that "copy" here just means "member". The merge block above it has a similar problem. It loops over `copiesSubCache.lines` and then `copiesSubCache.columns`, both with a loop variable named `keyValuePair`, and the same generic name appears again inside BuildSubCache. Giving the line loops and the column loops their own names makes it clear which dictionary each Add or Log call works on.

I'm choosing a rename-only approach. I'll rename the parameter to `members`, the loop variable to `indicator` and the result to `subCache`. I'll name the loop variables `lineEntry` and `columnEntry` to match the dictionary being walked. I thought about going further, for example splitting BuildSubCache into a generic filter, or turning the `Where` plus `ContainsKey` loops into LINQ `ToDictionary` calls with grouping. I'm not doing that. `ToDictionary` would throw on duplicates instead of logging and keeping the first entry, and that would change the documented first-owner-wins rule. It would also drop the Info log. Keeping the loop structure the same keeps the behaviour byte-for-byte, including the log text.

In OriginalIndicators and IndicatorCopies, the `cache` local exists only to be returned, so I'll return the BuildSubCache result directly. The filters stay as they are: `string.IsNullOrEmpty(x.CopyId)` for originals and its negation for copies.

I have to watch the edge cases during the rename. The lambdas inside BuildSubCache capture the loop variable. Renaming `copy` to `indicator` has to change both lambdas, and the new name must not shadow anything in the enclosing scope. `indicator` is different from the `indicators` field, so that is fine. The log strings keep their wording; only the expression inside them gets renamed. The earlier method still has its own local named `copiesSubCache`, and it really does hold copies, so I'll leave that one alone. BuildSubCache is private, so the parameter rename affects no callers outside the class. Only the two internal methods and the copies-merge code call it, and I should still check that none of them pass the argument by name.

No new test is strictly needed because behaviour does not change, but the existing behaviour is worth pinning down if it isn't already. A test should check that OriginalIndicators returns only indicators with an empty or null CopyId, together with exactly the lines and columns BelongsTo assigns them. IndicatorCopies should do the same for indicators with a CopyId. Both should return the same instances rather than clones. When two members claim the same line or column key, the first one in enumeration order should keep it. The merge path should still log an error and not overwrite an existing key.